Several test names in the online codes and choices tests carry a J-number tag in the middle, such as Codes_J15_… or PublishOfferings_J33_…. Tests in other suites have the same kind of tag as a prefix. These codes mean nothing to someone reading a test run, and they split up names that otherwise read as plain sentences. Drop the J-number from every test name so each one says only what it checks. The tests should keep their behaviour and their sentence-style descriptions exactly as they are. That makes test output and searches easier to read.

In this class, six test methods put a J-number between the feature word and the behaviour. They are Codes_J15_…, RegisterCodes_J21_…, PushChoices_J25_…, RetractChoices_J23_…, PublishOfferings_J33_… and RetractOfferings_J34_…. The rest of each name already describes the behaviour in full. Take RetractOfferings_CountsWhatIsOnline_DeletesIt_AndClearsThePublishedStamps: the number adds nothing a reader can use. The other suites carry the same tags as prefixes, for example J72_, J15_ and J19_. The same number sometimes turns up in more than one file, so J15 appears here and also on RegistrationLetters in the letter tests. Grouping by these numbers is therefore not something the names offer in a clear way.

The fix is simply to rename the methods by cutting the _Jnn segment out. I keep the leading feature word (Codes, RegisterCodes, PushChoices and so on) because it scopes the test within the class. Where a tag is a prefix in other files, removing it leaves the descriptive name. I won't switch to xUnit's DisplayName or traits to carry the number. The aim is to get rid of it, not to move it somewhere else.

Edge cases are small. RetractChoices is a Theory with InlineData(true) and InlineData(false). Renaming it leaves the bool includeCodes parameter and both data rows untouched. I need to check that no two methods in one class end up with the same name after the tag goes. In the diagnostics tests three methods shared J72_, but their remaining names differ, so they stay distinct. The method bodies, [Fact] and [Theory] attributes, and setup calls such as OnlinePortal.StartAsync and RegisteredSchoolAsync remain exactly as they are.

Other places that might refer to these names still need a look. That includes CI filters, documentation, or comments that mention J-numbers, and a grep for _J[0-9] and J[0-9]+_ across the solution should find them. This is a pure rename, so no new test is needed. The existing tests should compile and pass unchanged, and test discovery should list the new names with the same number of cases, including both Theory rows.